The hero menu's mail box is only a read-only text list today. It shows each mail's title and sender, with a star on unread ones and a marker on those that carry items. Nothing can be clicked. A player can't open a mail to read it, can't take its attachments into the bag, and can't delete it or clear out old mail. A new mail only shows a popup line and does not raise the mail alarm. Players need to be able to open mails, collect attachments, delete mails, and clear read mails that have nothing left to collect. The box should stay in step with the server throughout.

At present CMailBoxWindow redraws from Global.MailMgr whenever it becomes active. It joins one formatted row per mail into m_MailListLabel and sets m_MailCountLabel to "new / total". It never talks to the server. When a mail arrives, the mail parser's AnsAddPost adds it to MailMgr and pushes a popup notice, so nothing lingers that would lead the player to the box. The page therefore has no interaction at all, and the fix is to give it that.

I am swapping the label for a UIReuseGrid of mail rows, each of which opens its mail when clicked. A text label shows the open mail's title, sender, contents and items. Get-item and delete buttons act on the open mail, and a Clear button sends the list request with the clear flag. Every action goes through one Request helper that starts the waiting window and stops it at once if the send fails. Otherwise the answer's redraw is what ends the wait. I track the open mail by m_OpenIdx instead of by a row, because the list is rebuilt on every answer and a stored row would go stale. If the mail is gone, or its contents have not arrived yet, the text stays empty. Delete should only be active once the attachments have been taken, so that a mail with items can't be thrown away by accident. Clear follows the same rule on the server side: it keeps mails that are unread or still hold items. AnsAddPost should raise a MAIL/MAIL_MAIL notice alarm instead of the popup, so the badge waits until the box is opened. The cell prefab, the grid wiring, the NetworkMgr request methods and the answer handlers that call UpdateMailList all still need a look.

Edge cases: clicking Clear while an unread mail is present must not remove that mail. Taking the items from a mail must not delete the mail by itself. The count label should read correctly when the box is empty.

The test sends two potion mails from the server console; a mail to an unknown name must be refused. It waits for NewCount 2 and the mail alarm, then opens the box from the hero menu. It clicks the older mail in Cell1 and checks the text and that delete is hidden. It takes the items and checks the potions went up by 3, deletes the mail and sees "1 / 1". Next it checks that Clear keeps the unread mail. Finally it reads that mail and takes its item, and Clear then empties the box to "0 / 0".